The degasser health check form has to keep using the newer console library's number box once the older library's controls are brought into the same namespace for the leak test dialog. Otherwise its minutes box and its value syncing quietly change behaviour or stop compiling.

The form names ConsoleTextBox without a namespace in two places: the public minutesEditBox field, and the loop that pushes stored values into listening child controls. That loop checks "is ConsoleTextBox", casts, and sets Value from (float)item.Value. Today the name probably reaches Talrelor.Controls.ConsoleTextBox through a using directive. A ConsoleTextBox is now being declared directly in Talrelor.DALLENOR, and a type in the enclosing namespace wins over imported ones. So the field would become the older-style subclass, whose Value returns the typed number even when it lies outside Minimum to Maximum. The type check would also fail for plain newer-library boxes, so their values would no longer be set.

I could rename the new class or add a using alias instead. But the leak test code probably expects the old name, so I qualify these references in this form. Whatever builds minutesEditBox, probably the designer part, still needs a look to confirm it creates the newer type. A test should check that minutesEditBox is a Talrelor.Controls.ConsoleTextBox and that applying a stored setting still updates its Value.